When a restored disk image is checked, the inspection of the boot volume only reports its label as the backup key. It never says whether the guest's SSH service actually started. The consistency check needs that so it can report SSH coming up as a success, alongside the existing boot-time warning.

Today DiskInspector.Inspect opens the boot volume and returns null when there is none. Otherwise it returns a DiskInspectionResult carrying only the volume label as BackupKey. The result already has setters such as SetWin10Detected and a sshAlive field, but nothing in Inspect ever sets sshAlive, so the consistency check cannot tell whether SSH came up. A started SSH service leaves a pid file under ProgramData\ssh on the boot volume. Checking whether that file exists is cheap and works offline from the disk image itself, with no need to probe the network. So I'll expose the path as a public constant and add SetSshAlive next to SetWin10Detected. In Inspect I'll build the result and set SSH alive from fs.FileExists on that path. The null return for a disk without a boot volume stays as it is.

The rule that turns this into a report, with its 2-minute window, probably lives elsewhere and still needs a look. The restore test should then expect two histories: a Success for SSH, and a Warning for the short boot check, whose thumbnails archive exists.